In the four-axis operation form, the repeat-motion worker threads for the four panels are declared but never bound to anything, so starting repeat mode can fail with a null reference. Each panel's thread should already exist and run its own repeat routine when started.

Right now Thread_0 through Thread_3 are declared only as System.Threading.Thread fields with no instance behind them. Any Start or state check on them hits Nothing, unless some other code in the form creates them first, and I still need to check whether it does. The routines Thread_repeat_mode_0 to Thread_repeat_mode_3 are the natural targets. The simplest fix is to create each thread at declaration with New and the matching AddressOf. That keeps the panel-to-routine pairing in one place instead of scattered across button handlers. The two-axis form gets the same treatment for its two threads.

One edge case: a Thread object can only be started once. So a second repeat run on the same panel would throw unless the start path creates a fresh thread. I need to look at the start and stop handlers for that. The worker routines still must not touch controls directly; they must go through Invoke or BeginInvoke. A test should start repeat mode on each of the four panels and confirm each runs its own routine without a null reference, then confirm a stop followed by a restart behaves.